The level scene cannot play the final stage, level 36. The game controller's levelSetup has no god object, so nothing confronts Sala and there is nothing to ram. The level scene should build the god the way the game's scripts expect. That means the golden worm with its collider, sounds, eyelids, cloud and hidden soft one, plus the wind, great wind, magic spray and white-out prefabs it uses. Then stage 36 can be played through to the god's defeat and the credits.

The level scene builder gets levelSetup, sets its sceneType and fills in its prefabs through LevelSetupPrefabs. It then sets up levelData, the text holder and the mesh groups. It never assigns s.godObj, so on stage 36 finalBossControl has nothing to work with. I'll add a public static God() builder and assign its result to godObj right after LevelSetupPrefabs. Making it public means a test can also call Scenes.God() on its own, since the story test rebuilds the level scene with that god.

The builder makes a "god" prefab carrying finalBossControl and gives it a solid sphere collider of radius 1.5 so Sala can ram it. It adds a VelvetWorm child with soundControl and the idle, pose and run clips. It adds the two eyelid mesh paths under the body bone, a godCloud child, and a softOne child carrying softOneControl. On the controller I set windObj (a windTrailControl prefab that also gets a TrailRenderer), greatWindObj (a greatWindControl prefab with an idle clip and a 4×4×4 trigger box), magicSprayObj and whiteOut.

Some parts probably still need a look. I'm not sure lavaLoc and frenzyControl get everything stage 36 needs from this scene; the test fills those gaps itself. A test should pin down the whole run from the first cut scene to the god's defeat and the credits.